Several enums shared across the explorer have had their member names recased. For example, the outgoing mail protocol now uses `SMTP`, the log level uses `CONFIG`, and the platform and node family values are now `SIP`, `Email`, `Chat`, `OpenMedia`, `SMS` and `Voice`. Parts of the explorer still refer to the old names, so they no longer build. The email server setup page is one of them. Update these call sites to the new names so the project compiles again. The email setup page must keep its current behaviour, including default ports, banner text, control locking and logging during connection tests.

The email server setup page refers to enum members by names that no longer exist. The places are the new-record defaults, the control locking while a test runs, the port defaulting and banner text when the outgoing protocol changes, and the log and stopwatch calls in the background test workers and the outgoing completed handler. Each uses `OutgoingMailServerProtocol.Smtp` or `Level.Config`. The enums now spell these `SMTP` and `CONFIG`. Nothing about the logic is wrong. The references simply fail to resolve, and the same renaming hits the platform-type mapping and the media-server split-button page elsewhere in the explorer.

I will change only the identifiers. Every comparison against `Smtp` becomes a comparison against `SMTP`, and every `Level.Config` becomes `Level.CONFIG`. Conditions, messages and control flow stay as they are. The members that were not recased stay untouched. These include `OutgoingMailServerProtocol.Http` in the locking check, `IncommingMailServerProtocol.IMAP` and `RebexOffice365` in the defaults block, and `Level.Warning` in the completed handler. I won't touch those or normalise them to match. The same rule applies in the other files: `PlatformType.generic` and `NodeTypes.virtualmitel` stay as they are.

One alternative would be to add aliases with the old names to the enums, or to pull in helper constants. That would hide the inconsistency instead of resolving it, and two names would then map to one value. Updating the call sites is mechanical and leaves one spelling for each member. The compiler reports every stale reference, so nothing is missed silently in the typed code.

The risk is in string-based lookups. Both the port-defaulting and banner-text handlers call `Enum.Parse` on `comboBoxOutgoingServerProtocol.SelectedValue.ToString()`, which is case-sensitive by default. If the combo box is filled from the enum itself, the strings already match the new names. If it is filled from stored or hard-coded strings such as "Smtp", parsing would now throw. That data source still needs a look. The same concern applies anywhere these enums are saved or loaded by name, for example in configuration or serialized settings. Whether the underlying numeric values are unchanged is also worth confirming, because stored data probably relies on them.

Beyond this page, every other reference to the renamed members across the project has to move too. That includes the platform-type mapping in the utilities and the media-server family checks that enable the Chat, Email, SMS, OpenMedia and Voice split buttons. A full build is the main check that none were missed. A search for the old string forms covers the places the compiler cannot see.

Tests should pin down the behaviour the rename must not change. A new record should default the outgoing protocol to SMTP and incoming to IMAP. Choosing SMTP in the combo box should set the port to 587 with SSL and 25 without. The SMTP banner text should appear on the server textbox. During a test run, the outgoing progress bar and controls should be locked for SMTP and Http. It would also be worth checking that parsing the combo box's selected value for SMTP succeeds, so that a name mismatch fails in a test rather than at runtime.